When an ability element in the shop is refreshed into the same hidden-buy-label state several times, the buy label's hide-completion handler gets subscribed again each time. It then fires repeatedly on every finished animation. Each refresh should leave exactly one subscription, so hiding the buy label stays predictable.

In two branches of the state switch in AbilityElement, the code hides the price, subscribes CompleteHideBuyLabel to buyLabelMover.Finished, then calls buyLabelMover.Show(false, false). The comment says the buy label object is only deactivated after its hide animation reports Finished. Nothing stops the subscription from stacking, though. If the element is set to these states more than once before the handler runs, or if CompleteHideBuyLabel does not unsubscribe itself (I still need to confirm that), the delegate list keeps growing. The deactivation then runs multiple times, including on later unrelated Finished events such as a show animation.

The simplest idempotent fix is to unsubscribe right before subscribing in both branches. Removing a handler that is not attached is a no-op for C# events, so this is harmless on the first call. I'm not using a bool guard because that would be extra state to keep in sync. A test should drive the element into the hidden or locked state repeatedly, fire Finished once, and assert the handler runs exactly once.